Several static factory methods on NoVirtZone (CreateNoVirtActive, CreateCible, CreateTour, CreateLyokoGuide, CreatePhone and CreateGrappin) are still compiled into every build, although nothing in normal play seems to need them. The other factories, such as CreateBattleZone, CreateLimite and CreateLyokoGuideApple, are in use. The unused ones make the class harder to read and leave an API surface that no one maintains. They should be left out of the normal build but kept in the source, so they can be brought back if a need turns up. The same cleanup is happening in other classes.

NoVirtZone has a set of static factories. Each takes an attach transform, a Territoire and a linked LyokoElement, sets up a component, sets the GameObject active or inactive, and returns it. CreateNoVirtActive, CreateLyokoGuide, CreatePhone and CreateGrappin activate the object. CreateCible and CreateTour leave it inactive. As far as I can tell, six of these have no live callers. The factories that are used, such as CreateBattleZone, CreateLimite and CreateLyokoGuideApple, follow the same shape and stay as they are.

I want these factories out of the compiled build while the source stays where it is, so I'll wrap each one in its own conditional compilation block. Deleting them is the other obvious route. Wrapping is easier to undo, and it matches what I'm doing in other classes at the same time: LyokoGuide.Monter_tour_systeme, Tour.GetCrdNoVirt, the ActionsResolve callAfter* overrides, and the InventoryItem and LegendBloc variants. Giving each method its own block lets me restore one factory without touching the others. It also keeps the used factories in between clearly outside any excluded region.

The main risk is a caller I missed. Any direct call to one of these six factories will now fail to compile. That is loud and easy to fix, so I'll do a full search for each name. Calls made by string, through reflection, SendMessage or an inspector-wired event, would not fail at compile time. Those need a separate look. The excluded Tour.GetCrdNoVirt override is related. Once it is gone, Tour falls back to whatever LyokoElement's base version does, which probably changes the coordinates returned for towers. I need to check that nothing relies on that before I'm sure this is harmless.

The check that matters most is that the project builds cleanly in its normal configuration, with the new symbol not defined, once all the related files are updated together. It should also build with the symbol defined, so the kept code doesn't go stale. At runtime, creating battle zones, limits and the guide's apple zone should behave as before, and tower interactions should be checked against the GetCrdNoVirt fallback.